Importing from Excel in the import form fails on machines that lack the Microsoft ACE OLEDB provider. The form opens its data through OleDb's Excel driver, and that driver cannot be installed or relied on here, so users cannot bring a workbook in at all. The import needs to keep working without that driver. It should still read only the worksheet named Sheet1, still treat the first row as column headers and not as data, and still hand back the same kind of table the rest of the form already consumes.

ReadExcelFile currently builds an ACE OLEDB 12.0 connection string with Extended Properties 'Excel 8.0;HDR=Yes', runs "select * from [Sheet1$]" through an OleDbDataAdapter, and fills a DataTable. On any failure it shows ErrorToString in a MsgBox, and in Finally it closes the connection. The whole approach depends on the ACE provider being registered, and here it is not. I'll switch to ExcelDataReader, which the new invoice-import helper already uses the same way: open the file with FileShare.ReadWrite, then call ExcelReaderFactory.CreateReader on the stream.

ExcelDataReader has no SQL and no HDR switch, so I have to reproduce both behaviours myself. I'll step through the result sets with NextResult and stop at the one whose Name is "Sheet1". On that sheet the first Read supplies the headers. Each column is named after its cell, and an empty cell becomes "F" plus its one-based index, which follows OleDb's naming. If a header repeats, the duplicate also falls back to the F name. Every column is typed as Object, because the driver's typed columns are gone and callers probably only read values. For each later row I copy values up to the smaller of FieldCount and the column count, and nulls become DBNull.Value. The Finally block goes away, since Using blocks now release the stream and the reader. The Catch and MsgBox stay as they are.

Some edge cases remain. A duplicate renamed to "F" plus its index could still collide with a real header of that name. Columns.Add would throw in that case, and the catch would report it. If there is no Sheet1, the method returns an empty table without a message, whereas before the OleDb error was shown in the MsgBox and an empty table was returned. Callers that depend on typed columns or on the exact OleDb column names still need a look. A test should cover a workbook whose Sheet1 is not the first sheet, a blank header cell, a duplicate header, and a row that is shorter than the header. For each it should confirm that the header row never appears in the data.